The HTTP helper methods in GarbeTec.DAO hold small bits of redundant code. On a successful response they assign the deserialized JSON to a temporary variable only to return it on the next line. Tidy this so the helpers read cleanly while keeping their behaviour unchanged.

In two of the generic request helpers, the success branch stores the result of JsonSerializer.Deserialize<T> on the response content stream in a local T? result and then returns it. The local adds nothing. It is not logged, checked or reused, so returning the Deserialize call directly is equivalent. The nullability stays the same because Deserialize<T> already returns T?. The non-success branches and the case-sensitivity comment stay as they are.

This is purely cosmetic. The same kind of cleanup is going into the UI controls: redundant parentheses in string comparisons, a dead list allocation and counter reset, and a `var` in place of a Window plus an `as` cast. I don't touch anything else in the error paths.

There is nothing new to test. The existing behaviour should hold. A successful response deserializes to the same object, a JSON "null" body still comes back as null, and a failed status still takes the else branch.